The sheet assembly code still calls its geometry, collector, parameter and regeneration helpers by bare name. It picks up whatever copies happen to be in scope for this class. Those helpers now belong in the shared element utilities library, where the other tools use them. The sheet code should call the shared versions explicitly. Its behaviour must not change: the corner marker lines, matching viewport types by name across documents, copying scale and label with their fallback values, and regenerating after crop changes. Then the local copies can be retired without breaking sheet creation.

Right now this class calls NewLineBound, GetViewPortTypes, SetParameterValue, GetParameterValueAsInteger and RegenerateDocument without naming an owner. They resolve through whatever puts them in scope here, probably a base class or a static import that I still need to check. That hides where the behaviour comes from. It also ties this file to helper copies that are being consolidated into the shared ElementUtils library, which now has a Document extension for viewport types and an integer reader that takes a default.

The fix is to qualify each call with its shared owner. NewLineBound goes through LineUtils, GetViewPortTypes through CollectorUtils, the two parameter helpers through ParameterUtils, and RegenerateDocument through DocumentRefreshUtils. Several of these are extension methods, so I could call them as instance methods, for example viewPort.Document.GetViewPortTypes(). I prefer the static, class-qualified form here. It reads the same as the existing calls and states plainly which class wins. That matters if same-named members still exist wherever the bare calls resolve today: an unqualified call could keep binding to the old copy without any sign of it. I will leave the surrounding logic alone, including ChangeTypeId, DrawCurveInView and GetTMpCropBox.

Some behaviour needs checking against the shared versions. GetParameterValueAsInteger returns the default when the parameter is missing, has no value, or is not stored as an integer. So the 20 for VIEW_SCALE and 3 for VIEWPORT_ATTR_SHOW_LABEL apply in exactly the cases the comment describes. The per-setting try/catch blocks stay so that one failure does not stop the others. The shared library also has an older integer reader that takes no default and returns 0. It differs in arity, so the three-argument calls cannot bind to it by mistake. GetViewPortTypes returns element types whose FamilyName is "Viewport". Find by template type name still yields null when nothing matches, and then the viewport keeps its type. RegenerateDocument now returns a bool. The two calls around CropBoxActive ignore the result, which is fine, because regeneration still happens before the viewport center is read.

Other things still need attention. The local helper definitions this file used, and whatever brought them into scope, probably need removing or redirecting. Otherwise their duplicates drift apart from the shared ones. The file also needs a using for the ElementUtils namespace if it lacks one. Other callers of the same bare names elsewhere in the project probably need the same treatment, and I should search for them. I also need to confirm that LineUtils and ParameterUtils expose NewLineBound and SetParameterValue with matching signatures, especially SetParameterValue taking an int for a built-in parameter.

A test should pin down several things. The two marker lines start at the recalculated corner and run 3 units along U and 3 along V. A template viewport type in another document is matched by name, and no change happens when the name is absent. A missing or non-integer scale falls back to 20 and the label setting to 3. Turning the crop box on after regeneration still returns the sheet's viewport, or null when the view is not placed on it.